When the Service Broker change notifier for pick-by-light records fails, the error is silently swallowed. After that, no pick-by-light changes are reported, and nobody can tell why. Such failures should be recorded in the log along with the reason details. That way operators can spot that pick-by-light notifications have stopped and diagnose the cause.

Right now `ServiceBrokerWarehouseActionListener` subscribes to the `EntityChangeNotifier<WmsByLight, ...>` error event, but `EntityChangeNotifier_Error` has an empty body. As far as I understand the notifier, it does not register again once it reports an error. So a single failure quietly ends all pick-by-light change notifications, and there is no trace of it anywhere.

I'll add a static Common.Logging `ILog` for this class. In the handler I'll write an error entry that says pick-by-light changes are no longer being reported, and I'll include `e.Reason.Type`, `e.Reason.Info` and `e.Reason.Source` so the cause can be traced. The message is German, probably to match user-facing logs elsewhere in the project; that convention still needs a look. I'm deliberately not trying to resubscribe or restart the notifier here. Re-registration semantics belong to the notifier, and looping on a persistent failure could be worse than a clear log entry. I'll also add a comment explaining why the error is terminal. A test should check that raising the error event produces one error-level log entry containing all three reason fields.